The server's broadcast path serializes a message once and sends that payload to several connections. Clients never see it as a typed message, because the payload is not framed with a message type and length. Broadcasting, for example, a PrepareMatch message to a set of clients should arrive exactly like a normal send.

Today GameplayServer.SendMessage takes only the MessageBase and the connection ids. It writes message.Serialize into a fresh NetworkWriter and hands that same writer to each connection on channel 0. Nothing writes the header, so the receiving side has no msgType to dispatch on and no length to read. The payload can't be routed to a handler such as the client's PrepareMatch one. The fix is for the method to take the msgType and wrap serialization in StartMessage and FinishMessage, so the single writer carries a proper frame. I keep serialize-once rather than routing through the per-connection Send, because avoiding repeated serialization is the point of the method. The signature change means every caller of SendMessage needs a look and must pass a type, and probably the IGameplayServer interface as well.

The existing NetworkTests join test already wires a client that records the PrepareMatchMessage. I extend it: I keep the joined connectionId and broadcast a second PrepareMatchMessage with Seed 78 through SendMessage. I pump up to ten frames until it arrives, then assert the seed. That pins down that the client dispatches the frame to the right handler and deserializes it correctly.